The symbol specification window shows nothing useful today. It should open on the symbol that is selected in Market Watch, or on the first symbol if none is selected. It should let the user pick from the login's symbols grouped by sector, and list the symbol's contract details, such as digits and contract size. Traders rely on these figures to size their orders.

SymbolSpecificationWindow is an empty shell: its constructor only calls InitializeComponent. I'm filling it in so that it reads the Market Watch selection from the main view's SymbolsViewModel, loads all symbols, builds a picker grouped by sector, and fills a spec grid for the chosen symbol. The window reads the selection through the main window's view model, not through a constructor argument. So the test has to set the selection on the grid first and then open the window, which is the same order a user follows. That selection has to survive symbol refreshes, which is why SymbolsViewModel stops clearing its rows on reload.

In the MarketWatch tests I want a case that selects USDJPY in the grid, opens the window and waits until a "Digits" row appears, because loading is asynchronous. The test finds a value as the TextBlock that comes after its label. It should confirm that digits read "3" and that contract size is formatted as "100 000 USD", so both the selection hand-off and the number formatting are covered. It needs a using for the Views namespace.